When the only change since the last save is a terrain edit, saving does nothing. The refitted terrain that the site context produces after a layer is shown again is thrown away, and the stored data keeps the old terrain meshes. Saving should also store the terrain when it is the only thing that has changed, so the saved document matches what is displayed.

At present `SaveVisibilityAsync` stores something only when `_hasUnsavedVisibilityChanges` is set and `_metadataLookup` has entries. Its comment even says that terrain edits alone are not saved. The awkward case is this. A user hides the topography and a street, then saves. Showing the topography again makes the terrain get refitted to the hidden street. After that, reverting visibility clears the visibility change, so the next save skips the write and the refitted meshes are lost. The view model apparently already tracks `_unsavedTerrainEdits`, so I plan to widen the guard to save when either flag is set, still only when a site context is loaded, and to update the comment. I don't want to set the visibility flag from the terrain-edit handler, because that would blur what "visibility changed" means. It also probably needs a check that `_unsavedTerrainEdits` is reset after a successful save, as the visibility flag presumably is.

The test should follow that sequence. It hides the topography and Park Lane, saves, shows the topography, and waits for a `TerrainEdited` event. It then reverts and saves again, and asserts that at least one stored terrain segment's first mesh points differ from what was stored before.